Comments in the canvas view's card render code still say "Phase 3", which is development-phase bookkeeping from the rollout. That label means nothing to someone reading the code now and suggests the feature is provisional. Strip the phase markers so the comments describe only what the code does. Behavior must stay exactly as it is.

The view has three comments that carry a "Phase 3" prefix. One is the section banner above the card render event handlers, starting with OnCardRenderPending. The other two sit beside the subscribe and unsubscribe blocks for EngineEventBus.CardRenderPending, CardRenderProgress and CardRenderComplete. The prefix points at a rollout plan that is probably finished. It adds no meaning, and a reader may ask whether later phases are still missing. I could reword the comments more thoroughly, but each one already says what its block does once the prefix is gone. So I'll drop only "Phase 3" and keep the rest of the wording.

This touches comments only. The handler wiring, and the pairing of += in setup with -= in teardown, stay as they are, so there is nothing new to test beyond the existing build. Other files probably have the same markers, so I'll search the project for "Phase 3" and similar phase labels and clean those up the same way.